The status reader report builders take their request and response opcodes from the command control point's opcode enum, even though they talk to the Status Reader Control Point. The "no active bolus" check also uses the old response enum. Opcodes and response codes should come from the enum that belongs to each control point, so requests and replies line up with the right characteristic.

The active bolus delivery builder sends on IddStatusReaderControlPointId but passes CCPOpCode.GetActiveBolusDelivery and GetActiveBolusDeliveryRsp to the base constructor. Those are command control point names used for a different control point. The workaround for devices that report a missing bolus with the wrong operation id compares the decoded response code against IDDResponse.NoActiveBolusForBolusId. I am moving the opcodes to SRCPOpCode and the check to ControlPointResponseCode.NoActiveBolusForBolusId, which is an alias of ParameterOutOfRange (0x73) in that enum. The byte value compared stays the same. StatusReaderResponseCode stays as the response code argument.

The sibling status reader builders need the same move: counter, active bolus ids, delivered insulin, basal rate and total daily insulin. The command control point builders need CCP_ResponseCode renamed to ResponseCode. Any other place that still uses IDDResponse or the old CCPOpCode members probably needs a look too. Tests should check that each status reader builder sends the SRCPOpCode request values and matches the SRCPOpCode response values. They should also check that a 0x73 reply still takes the rebuild branch.